When a damage-buff card hits more than one target, every target after the first gets a wrong buff amount. The amount carries over the first target's trait adjustments instead of starting fresh. Each target should start from the same rolled value so multi-target buffs apply consistently.

Right now ApplyEffect rolls the amount once with cardEffectState.GetIntInRange() and stores it in the buffAmount field. The loop over cardEffectParams.targets then lets the parent card's traits adjust buffAmount in place, through ApplyingDamageParameters. Nothing resets the field between targets. So the second target begins from the first target's adjusted value, and the adjustments stack up across targets. The existing comment even states this.

I want to keep a single roll per play, since that shared roll is intended. So I'll keep the rolled value in a local and reassign buffAmount from it at the start of each target that passes TestEffectOnTarget. I'll still set buffAmount once before the loop, because other code may read the field even when no target passes. I'm not rolling again per target, because that would change the design. The comment needs updating to match. A test should cast on two or more targets with a trait that changes the amount, and check that each target gets the rolled value adjusted once, not compounded.